The instrumentation tests drive view models and commands from the test runner's own thread, not from the app's UI thread where a user's taps actually run. This makes them unlike real use and open to threading failures. Every test should do its work on the app's UI thread. The work-entry tree test should also stop racing the screen's own loading of the project's nodes.

Right now the fixture starts the SplashScreen activity and resolves the presenter from whatever thread constructs it. Each test body then runs on the runner's thread, executing commands such as SelectProjectCommand and BaseActionCommand off the UI thread. Android and MvvmCross expect those calls on the main looper. I want the fixture to start the activity inside a Send on Application.SynchronizationContext and to wait until a HomeViewModel is shown. It should also offer an awaitable that, when the current thread is not the main looper, posts the continuation to that context. Each test then begins with `await app.OnUiThread();` so everything after it runs where a user's taps would. The call has to be the first line, before helpers like SignedInHome, OpenDiary or ArrangeThread, so that setup runs on the UI thread too. The same line goes into the other test classes.

One edge case matters here. Once the test runs on the UI thread, it competes with the screen's own work. WorkDetailViewModel fetches the project's nodes and stores them while it opens, and StructureNodesTreeViewModel reads the stored nodes. So before running SelectStructureNodeCommand I wait until detail.InitializeTask.IsCompleted, and I leave a comment saying why. Otherwise the tree could open empty. The drawings test opens the same detail screen, so it probably needs a look for the same race. The tests should still pin down the existing outcomes, now reached through the UI thread.